Auto-login breaks for users whose legacy stored settings row has no product types. The restore throws partway through, leaving some preferences set and the rest unset. The restore should skip the missing product types and finish restoring all the other settings.

When the auto-login settings are restored, the code copies each field of autoLoginSettings onto _preferencesService in order. ProductTypes gets ToList() called on it directly, so a legacy row that stored no product types throws at that point. UserAuth, ClubAuth and ClubSettings are already assigned by then, and AppSettings, ContentProviders, UserLocale and everything after are never reached. The user ends up with half-restored preferences.

I'll add a null check so ProductTypes is assigned only when the stored value is non-null. Otherwise _preferencesService.ProductTypes keeps whatever it already holds. I considered assigning an empty list instead, but that would overwrite any existing value and treat "not stored" as "none". The surrounding code probably relies on ProductTypes being filled in later, so leaving it unchanged is the smaller step, though that still needs a look. A test should restore a row with null ProductTypes and check that no exception is thrown, that AppSettings, ContentProviders and UserLocale are set, and that ProductTypes is unchanged. A second test should check that a non-null list is still copied.